The SpecialMatch grid events keep each block's starting position in fields named `Tone` and `TTwo`. These names are cryptic, and `Tone` is easily misread as a word of its own. Rename these and similarly unclear fields and locals in the special-match code so they say what they hold. Behaviour must stay exactly the same.

In SpecialMatch_0, the constructor stores `two.transform.position` in `TTwo` and `one.transform.position` in `Tone`. `IsValid` reads both: its first check returns false only when both blocks have moved away from those recorded positions. The fields are just the starting positions, so `OneStart` and `TwoStart` describe them directly. The same pattern is copied into SpecialMatch_1, _2, _4 and _5, so I rename it in all of them to keep them consistent. While I'm in there, I also fix other unclear names: the list `to` becomes `zapped`, the `based` parameter of `KingsLanding` becomes `startTime`, and `PArticle` in `Bomb` becomes `ParticleName`.

This is a pure rename of private members and locals. Nothing outside each class should reference them, but a project-wide search for `Tone`/`TTwo` is worth doing to be sure. The `!=` comparison stays as it is, and so do the `if (one)` and `if (two)` guards in SpecialMatch_5. No new test is needed beyond confirming it compiles. The existing behaviour of `IsValid` when one block stays put should remain unchanged.